When a process I suspended from the connections window exits on its own, closing the window fails. The window tries to resume a process that no longer exists. Closing should always succeed and drop such processes from the suspended count, with no error.

When the form closes, a loop drains `_suspended`. For each pid, it calls `Process.GetProcessById` and then `ThreadMaster.ResumeProcess`, and afterwards it uses `proc.Id` to reset the matching list rows. If the process has already exited, `GetProcessById` throws. The loop is cut off, the form probably never finishes closing, and the entry stays in the list. I'll read the pid into a local first. I'll wrap only the lookup-and-resume in a try/catch that swallows the failure, since an exited process has nothing to resume. The removal, the `lblSuspended` update and the row recoloring all keep going, and they match on the stored pid, not on a `Process` object. Checking up front whether the process is alive would still race with it exiting, so catching the exception is simpler.

The test should suspend the helper, kill it, close the form, and then assert that the form is disposed and that the label reads "Suspended: 0". The fixture teardown then meets a helper that has already exited, so it should only call `Kill` when the helper has not exited.